The sequence editor's LINQ queries over InjectionList no longer work with how the injection collection is typed now. The elements must be treated as IInjection again. The control should build, and the idle-injection check and the pending-injection cache clearing should behave exactly as before.

The HasZeroIdleInjections update calls Reverse() and then All() directly on InjectionList. The cache-clearing path calls Where() on it, and that filter keeps injections other than RunningInjection whose status can be read and is idle or pending. Both depend on the collection exposing IInjection elements to LINQ, which it probably no longer does in a form the compiler can infer. The same pattern recurs across the control, on sequence.Injections and in other uses of InjectionList, so those places need the same treatment. The helper methods such as IsPreparing and IsRunning also become extension methods, so they read like IsIdle already does.

I prefer Cast<IInjection>() over OfType<IInjection>(). OfType would silently drop a non-injection element and could make HasZeroIdleInjections wrongly true. With Cast, a mismatch fails loudly instead. Going through Cast also ensures Reverse() is the non-mutating Enumerable version, so the list order is never changed.

An empty list must still yield true. Tests should check that an empty list and an all-non-idle list both give true and a single idle injection gives false. They should also check that the list order is unchanged afterwards. Finally, they should confirm that cache clearing still skips the running injection and any injection whose status cannot be read.